The app's view models and services need to tell each other when languages, locations, media, people, play sessions, session players and tags are saved or deleted. They also need to announce main-image updates, premium purchase state changes, tracker removals, and requests to sync board game, collection and play session changes. The events file declares only part of that set, so these publish/subscribe calls cannot compile. The rest of the event vocabulary needs to exist so the screens stay in step.

The events namespace holds Prism-style PubSubEvent classes, with one class per message, such as LanguageDeletedEvent carrying a string id. The code that publishes and subscribes probably expects many more of these than exist today. I plan to follow the existing pattern exactly: an empty class per event. Saved events carry the model (Language, Location, Media, Person, PlaySession, PlaySessionPlayer, Tag). Deleted and removal events carry a string id. Pure signals, like purchase state changes and the three sync requests, use the non-generic PubSubEvent because they carry nothing. I considered one generic "entity changed" event with a type discriminator, but it would break the pattern already used in this file and would make subscribers filter at run time.

The main-image event carries ViewModels.BoardGameDetail.MediaForDetail, which is a view-model type and not a model. I will qualify it partly rather than add another using. Media and Location are ambiguous names, because Location in particular can clash with MAUI types. So the shared global usings file needs aliases that point them at Models.User.Media and Models.User.Location, along with global usings for the Events, Helpers, Extensions and ViewModels.Base namespaces. A test should publish each new event through the aggregator and check that a subscriber receives the payload, or for the non-generic events, that it is called.